The game-over flow misbehaves. When the boss timer runs out, the alert, the black fade and the "Continue Y or N" wait restart every frame, so the alert repeats and the screen never gets dark. Full damage likewise restarts the continue wait every frame. A message slot with no texture pauses the countdown and never resumes it. After a clear, or in the wait before the next stage, the scene loads before the white fade has finished. Each of these should happen once, and the fade should complete before the level changes.

The per-frame check in GameFlowController has two end-of-game branches that never record that they have already fired. When `moveairplane.DamageFull` is 1, it sets the boss tag off and starts `WaitingInput`, and nothing changes `DamageFull`. So a new coroutine starts every frame for as long as the flag stays 1. The `timeScale` check inside `WaitingInput` stops the pause from being applied twice, but that does not prevent the repeated starts. The `TimeLeft.bossTimer <= 0` branch is worse. It has no guard at all, so every frame it starts `ArertMessage(2)` and `WaitingInput` again, and with them a new black fade. That is why the alert repeats and the fade keeps starting from zero.

For both branches I want to reuse state the code already has instead of adding a new bool. In the damage branch I move `DamageFull` to 2 in the same frame it is handled. The branch tests for exactly 1, so it fires once. In the timeout branch I require `moveairplane.stageclear != 2`. The branch itself sets `stageclear` to 2, and 2 already means "game over", so the second frame falls through. A side effect is that if some other path has already set `stageclear` to 2, a later timeout will not stack a second game-over on top. That is probably what we want, but I should check where else `stageclear` is written. I also need to look for any code that compares `DamageFull` to 1 and would now see 2 instead. The old comments that describe the per-frame restarts have to be rewritten to say the work starts once.

`msgprint` sets `TimeLeft.timerStop = 1` before it checks whether `msgtext[num]` is null. The restart only runs inside the non-null path, so an empty slot freezes the countdown for good. Moving the pause inside the null check fixes this: an empty slot shows nothing and leaves the timer running. That is simpler than adding an else branch just to undo the pause.

The white fade adds 0.01 alpha every 0.1 s, which is about 100 steps or roughly 10 seconds. Both `ResultMessage` and `WaitNextStage` wait only 8 seconds after starting it before `Application.LoadLevel(0)`, so the fade is cut off partway. I will raise both waits to 10 seconds rather than speed up the fade, so the visible pacing stays the same. The summary comment on `ResultMessage` and the comment in the fade loop need to change to match.

Tests should pin down the single-fire behaviour directly. For the boss timeout: let the timer hit zero, clear the recorded events after the first trigger, and assert that exactly one "GameFlow plays alert" is heard afterwards. After a few seconds, the black overlay's alpha should be clearly above zero, which it cannot be if the fade restarts every frame. For the full-damage path, the black overlay should likewise reach a visible alpha a few seconds after game over. Any existing assertion that `DamageFull` stays 1 has to go, because it now becomes 2.

The continue prompt must still appear, `Time.timeScale` must still end at 0, and the rest of the existing timeout test should hold. A null message slot is worth covering too: after it is requested, the countdown should still be moving.